In the store UI, the local colour used to dim the upgraded-damage text on locked or unavailable gun slots is named `Transfilo`. The name is unclear and makes that code harder to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

In two places in StoreUI, when a gun slot is shown dimmed, the code copies `upgradedColor` into a local named `Transfilo`. It sets that local's alpha to 0.5f and assigns it to `textUpgradedDMG[i].color`, next to the `myTransparency` tint used on the gun image, bullet icon and damage text. `Transfilo` says nothing about its contents. I'll rename it to `fadedUpgradedColor`, since it is the upgraded colour at half alpha. That fits a wider cleanup that gives vague locals such as `COLOR` in BossBtnSetting clear names.

I considered pulling the copy-and-fade into a shared helper, because the same three statements appear in both blocks. I'm keeping it to a rename. That keeps this strictly a readability change, and each declaration stays scoped to its own block, so reusing the name can't collide. `Color` is a struct, so the copy never changes `upgradedColor` itself. No tests should be needed. Opening the store with locked and opened guns should show the upgraded-damage text at the same half alpha as before.